The time planning overview lists scheduled articles and reminders, but pages published on a schedule never appear there. If a page's Sichtbarkeit is set to "Seite zeitgesteuert veröffentlichen", even with only an end date, the overview does not show it. Users therefore cannot see in one place which pages are about to go live or expire. The overview should list these pages next to articles and reminders. Each page row should show its ID, its name and the type "Seite", with the start and end the user set. A missing start should show as empty.

Today the general time planning controller builds its list from two sources. It turns each scheduled article into an item through `fromArticle`, and it turns each reminder from `TimePlanningReminderController.GetAllReminders()` into an item. Pages are never queried, so a page with an `ActiveBegin` or `ActiveEnd` cannot reach the overview. The doc comments on the controller and on `TimePlanningGeneralItemViewModel` also describe only articles and reminders, so they need updating too.

To find the pages, I run a small query through `_project.Querier.ExecuteTable`. It selects the IDs from `[Page]` where `ActiveBegin` or `ActiveEnd` is not null. I then load each page through `PageManager.GetPageByID` and skip any that come back null. This avoids loading every page just to filter on two columns. The article path already works out from, to and the Pending/Active/Expired state. Instead of copying that object initializer for pages, I move it into one shared `scheduled` helper that takes id, type, title, from, to and now. `fromArticle` then just calls it, so articles and pages compute state the same way.

The date values need care. On pages, `ActiveBegin` and `ActiveEnd` are probably plain `DateTime`, with `MinValue` meaning "not set", while on articles they are nullable. An end of `MinValue` has to become `MaxValue`. Otherwise a page with only a start date would be marked Expired at once. A `MinValue` start can stay as it is, because `now < from` is then false and the state comes out correctly. I still need to check whether the storage layer can write `MinValue` into the column instead of null. If it can, the SQL filter might pick up pages that have no schedule. I also need to check that `TimePlanningGeneralItemType.Page` exists and that it formats as "Seite".

The test sets up a page the way the Sichtbarkeit option stores it: name "Sommer" and only an end date of 2040-06-30. It opens `TimePlanningOverviewForm` and reads the rows from the grid's data source. It expects exactly one Page row with the page's ID, its name, the type text "Seite", an empty valid-from text and the end date in "g" format. The empty start text probably depends on how the view model formats `MinValue`, and that is worth checking.